The scheduler form's task grid is called `_dg1`, and its selection handler is `listView1_SelectionChanged`, even though the control is a DataGridView and not a list view. The scheduler log form also calls its grid `listView1`. These names say nothing about what each grid holds, so the button-state and selected-task code is harder to read than it should be. I want both grids and their handlers to have names that describe their contents. Nothing visible should change: layout, localized resources, selection and button enabling must stay exactly as they are now.

The scheduler form works entirely through one DataGridView field, `_dg1`. Every per-task action reads the selected task the same way: it takes the row of `SelectedCells[0]` and casts that row's `DataBoundItem` to `SchedulerTask`. This covers modify, pause, delete, run and the log button. `UpdateForm` saves the selected row index before it rebinds and restores it afterwards, then selects row 0 when there are rows. The new-task path selects the first cell of the last row. The grid's `SelectionChanged` is wired to `listView1_SelectionChanged`, which calls `UpdateStatusBtn`.

There is no functional bug here, only naming. `_dg1` hides what the grid contains. `listView1_SelectionChanged` points to the wrong control type and to a name that no longer exists on this form. The log form has the same problem with `listView1`. I'll rename the field to `_tasksGridView` and the handler to `tasksGridView_SelectionChanged`. In the log form I'll rename the grid to `logGridView` and its cell-click handler to `logGridView_CellClick`. That way each form's code says which grid it is working with.

I want a pure rename with no behaviour change. I'll update every reference to the field: the reads in the action handlers and `UpdateStatusBtn`, the `DrawingChanges` scope, `DataSource` and `AutoGenerateColumns` in `UpdateForm`, and the designer code. The designer code includes the field declaration, construction, `BeginInit`/`EndInit`, `Controls.Add`, the property block and the event subscription.

The one place I deliberately leave the old name is the resource key. The key passed to `resources.ApplyResources` stays `"_dg1"`, and `Name` is set to `"_dg1"`. In the log form the key stays `"listView1"`. The `.resx` entries for position, size, anchors and any localized text are probably stored under those keys. Renaming the keys would mean editing every resource file and risking a silently lost layout if one is missed. Keeping the strings keeps the resources matching while the C# identifiers improve.

The main catch is Visual Studio's designer. If someone opens the form and saves, it may regenerate the key from the new field name, and then the resources would need to follow. That still needs a look. The event wiring must change together with the method names. For the scheduler form, the `SelectionChanged += ...` line in `InitializeComponent` now points at `tasksGridView_SelectionChanged`. For the log form, the subscription to the renamed `CellClick` handler in its designer code must be updated in the same change, or the build breaks. I also need to search the rest of the project for any remaining `_dg1` or `listView1` references, such as other partial classes, reflection by control name, or `Controls.Find` lookups. Because `Name` keeps its old value, any lookup by string probably still works.

A test should confirm that behaviour is unchanged:
- After `UpdateForm`, the grid is bound, the first row is selected when rows exist, and the buttons reflect the selection.
- With no tasks or no selected cell, modify, delete, run, pause and log are all disabled.
- Adding a task selects the new last row.
- Modifying a task replaces it at the same index in `_tasks`.
- In the log form, clicking column 4 on a data row opens the file and a header click does nothing.
- Both forms still lay out from their resources as before.